The FM preset table code carries casts that do nothing. The FM step value is cast to decimal at each place it is passed to the frequency formatting and setting calls, and the channel value is cast to double inside an expression that is already computed in double. They add noise, likely trip redundant-cast analyzer warnings, and suggest a type mismatch that isn't there. Remove them so the code reads plainly, while keeping the frequencies stored and shown in the FM list (for example 88.00MHz, or one decimal for a 100 kHz step) exactly as they are today.

Where the FM list view is filled, and where an edited frequency from m_UpDownFreq is written back, the code wraps ModelInfo.Tuner.GetFMStep() in a (decimal) cast before passing it to FMFreq.SetFreq and FMFreq.ToFreqString. Inside the frequency formatter, nValue is cast to double even though it is multiplied by (double)dStep, which already makes the whole expression double. I want all of these casts gone.

GetFMStep() probably already returns decimal. I still need to confirm that before dropping the cast, and also check that no overload of SetFreq or ToFreqString would be picked instead. If it returned some other type, removing the cast would either fail to compile or silently change which overload runs. The formatter keeps its dStep == 100M comparison, so the step has to stay decimal there. That is also why I keep the (double)dStep cast and only drop the one on nValue. nValue is probably an integer type, so it promotes to double when multiplied by a double, and the result of nValue * dStep / 1000 + 87.5 does not change. If nValue turned out to be decimal, the expression would not compile, so the compiler catches that case rather than letting it through.

This is a pure cleanup. The 87.5 MHz base, the F1 formatting for a 100 kHz step, the two-decimal formatting for other steps, and the value sent to SetFreq should all stay the same. A test should pin this down. It should check the formatter's output for both a 100 kHz step and a 50 kHz step; for example, a value of 10 at 50 kHz should still read 88.00MHz. It should also check that a value set through SetFreq and read back through ToFreqString gives the same string as before the cleanup.